In the attachment-file converter, the variable names are misleading. The loaded XAML grid is called `bmpImage` and its text block is called `ima`, as if they were images. Rename them to say what they actually hold, so the converter is easier to read and maintain. Behaviour should not change.

The converter opens a XAML resource through a FileStream and loads it with XamlReader.Load, casting the result to a Grid. It then finds the element named "_tb" and casts it to a TextBlock. It sets that block's Text to the file name followed by a byte-formatted size in parentheses, then returns the grid. The names don't match this. `bmpImage` suggests a bitmap and `ima` suggests an image, which is probably left over from an earlier image-based converter. A reader could wrongly think a bitmap is involved.

I'll rename them to `grid` and `textBlock`, matching their types. Shorter or clever names would hide intent, and this is a local rename with no change in behaviour. Both are locals inside the try block, so nothing outside the method depends on them and nothing else needs to change. A test, if any, only needs to confirm that the returned Grid's "_tb" text still has the name-plus-size format.